In the property navigator, a tree node for a room (and for a floor) cannot be shown or opened. That is because these objects are keyed by the building's code together with their own code. The node carries only the room's own code, such as "201", which is ambiguous across buildings. Selecting such a node should show the right room in the detail panel, and opening it should load, edit and save that exact row.

Today the node builder sets NodeCode from the first matching code column, normally `<table>_code`, or from the first column if nothing matches. For probldrom that yields just "201". The object loader then queries with a single `where key = ?`, and SaveTable updates and deletes on one key column. None of them know that the category's objektklassedefinisjon row for the main table declares pk_felt as several comma-separated fields, such as "probld_code,probldfloor_code". My plan is to have the node code carry every key part joined with "->" ("B1->F2"). The loader splits it back and matches it against the comma-separated key fields. SaveTable builds its where clauses from all of them.

On the node side I look up pk_felt per table once and cache it in a static Hashtable keyed by the upper-cased table name, so I don't hit the database for every row. I apply the composite code only when a connection exists and the row has `<table>_code`. It applies only when there is more than one field and every part is present; otherwise I keep the single code, so single-key tables are unaffected. If the lookup returns nothing, the ToString call on the cached entry probably throws, and that path still needs a look. The loader falls back to the whole id when the part count differs from the key count. A test should build a property, a building, two floors and a room on floor 02, select the room node, and check that PROBLDROM_CODE and DESCRIPTION appear in the detail panel and that the window opens.